The UI tests each carry their own private copy of the logic for closing a window from a form handler. The rule behind it is that on Mono a window can only be closed once none of its dialogs is open, because Mono won't close a disabled window. Two test classes repeat the same private Close method, and a third inlines variants of it. One of those inlined variants closes the form directly instead of deferring the close, and another never checks whether the form is enabled. I want this rule defined once, in the shared test helper, and every test to go through it. That way the Mono workaround behaves the same everywhere and can't drift again.

Today two test classes each define a private static Close(Form f). It returns false while f.Enabled is false, and otherwise it schedules f.Close through FormDriver.Later and returns true. The handlers passed to ReadFromScanner and Run end with this as their final condition, for example waiting for "configuration written" or "firmware updated" from the scanner process and then calling Close(m). The copies have identical bodies, and the one in this file carries the doc comment that explains the reason: Mono ignores Close on a disabled window, which is what a window looks like while one of its modal dialogs is up. Returning false makes the driver try again on a later pass instead of believing the window is gone.

The real problem is a third test class. ADifferentDeviceModelIsToldOnceWhenTheWindowOpens has an inline lambda that checks Enabled but calls f.Close() synchronously instead of through Later. The HID reminder test handles frmMainMenu with a bare FormDriver.Later(f.Close) and no Enabled check at all. So the three places follow three slightly different rules. The missing check in particular could leave that test hanging on Mono if the main menu is still disabled when the handler runs.

FormDriver already collects the shared helpers such as Later, Field, Answer and OpenFile, so it is the natural home for this. I'll add a public static CloseWhenIdle(Form f) there with the same body and the existing comment, calling Later directly because it is inside the class. I'm choosing the name CloseWhenIdle over a plain Close because FormDriver is the driver itself, and "Close" there could be read as closing the driver. The signature stays a Form-to-bool function. That lets the bool-returning handlers in these tests, and in the other two classes, chain it after their && conditions unchanged. In the different-device test I can likely pass it as a method group instead of a lambda, provided ShowMainMenu's handler parameter is a delegate from Form to bool, which I should confirm.

After that, both private Close helpers go away. In this file every call site switches to FormDriver.CloseWhenIdle, in the USB VCOM read, the RS232 model choice, the configuration round trip, the firmware update and the refused-configuration case. In the other class the same applies, including the frmHIDSetting and frmVCOMSettings branches. The two inline variants are replaced as well. Moving the different-device test to a deferred close changes its timing a little, and adding the Enabled check to the HID reminder test can make it wait a pass longer. Neither change should alter what those tests assert.

No new test is needed for the helper itself. What matters is that the existing suites still pass. In particular, ADifferentDeviceModelIsToldOnceWhenTheWindowOpens should still see exactly one message, and the firmware and configuration tests should still close their main windows only after the scanner reports completion and no dialog is left open.